The challenge results screen fills in each round's row through two local variables called `transform` and `transform2`. The names say nothing about what they hold. Worse, `transform` looks like the MonoBehaviour's own `transform` property, so a reader can easily think the code is searching the component's own hierarchy when it is searching a round row. I want these locals renamed to say what they are: the round row, and that row's score value. The behaviour must stay exactly the same. This is part of a wider tidy-up of unclear generated-style local names across the codebase.

Right now the loop picks one transform per round. It takes it from `_roundsAlternate` when `currentRoundDefinition.overrideRoundsInResults` is set, and from `_rounds` otherwise. It then calls `Find` with fixed paths under that transform. One lookup, "ChallengeStatus/CompletionUI/Score/Value", is stored in `transform2`. That object is set active only when the round is complete, and its TMP_Text gets the score. Every other lookup runs directly on the row: the Failed, Completed and NotCompleted flags, the four medal icons, MedalAwarded and NoMedalAwarded, the goal score, and the gold medal value.

The problem is only about reading the code. Inside a component class, a local named `transform` hides the inherited `transform` property. Each `transform.Find(...)` therefore reads as if it searched the component's own children, when it actually searches the chosen round row. `transform2` is worse, because the digit suffix says nothing about what it holds. I'll rename them to `roundRow` and `scoreValue`. The first says which object the paths are relative to. The second matches the last segment of the path it comes from.

I considered bigger clean-ups the code invites. I could cache `result.roundResults[i]` in a local. I could turn the repeated `Find` paths into constants. I could pull the duplicated goal-score `SetText` out of the if/else. Any of these would make the change more than a rename and harder to check by eye. Other files in this same pass, such as `heightStep`, `localBounds`, `iconRect` and `roomEntry`, only rename locals. I'll follow that and leave every expression, condition and path string as it is. Keeping `num` and `minScore` also stays in scope; I'll leave them, since neither hides anything or misleads.

The logic must come through unchanged. Failed shows when the round is incomplete and the challenge failed. NotCompleted shows when the round is incomplete but the challenge succeeded. MedalAwarded uses `earnedMedal > EChallengeEventMedalType.None`. For rounds after the second (`i > 1`), the goal is the difference between the two previous rounds' scores. Otherwise it uses `medalMinimumsWinLoose.x` for `i == 0` and `medalMinimumsFD.y` for the rest. The gold value keeps the same ternary. The existing comments stay as they are. That includes the one warning that renaming children in the prefab causes a null reference, since fixed-path lookups still depend on prefab names.

There is one hazard. After the rename, no other use of the identifier `transform` should be left in this block. If I miss one occurrence, it will still compile, because it silently binds to the component's own `transform` property and `Find` runs against the wrong hierarchy. I'll go through every occurrence inside the loop body carefully and make sure each one becomes `roundRow`. No other file refers to these locals, so nothing else needs to change with this.

This is not a behaviour change, so there is no new test to write. The main check is that everything still builds. Beyond that, opening the results screen for a completed challenge and for a failed one should produce identical rows as before: the same completion flags, medal icons, goal scores and gold values, for both the normal and the alternate round lists. If there is an existing UI or snapshot test for the results panel, it should pass untouched.